The process protection enricher no longer fits the updated shared event schema. Its process operation values (ACCESS, TERMINATE, NONE) are replaced there by a smaller set, so the enricher has to be brought in line. Terminate attempts must still be recognised, so their message keeps the caller details.

Today MapProcessOperation turns the driver's PROCESS_OPERATIONS code into ProcessOperationType.ACCESS, TERMINATE or NONE. The message builder then checks the mapped operationType against TERMINATE to decide whether to append the caller's image path and PID. Under the updated schema the process operation type has HandleCreate and Unspecified, and there is probably no separate terminate value. So I map both ACCESS and TERMINATE to HandleCreate and any other code to Unspecified. I also update the summary comment, which still says NONE.

Once both codes collapse to HandleCreate, the mapped value can no longer tell a terminate apart. So the caller-details check has to test the raw evt.Operation against PROCESS_OPERATIONS.TERMINATE. I choose that over adding a new schema value because the schema is shared with the file system, registry and metadata enrichers, which are moving to the same renamed values. One visible side effect is that the message text now shows "HandleCreate" for both access and terminate attempts. Whoever reads these messages may need to check whether that matters.

Tests should cover three cases. A terminate code gives HandleCreate plus the caller suffix. An access code gives HandleCreate with no caller suffix. An unknown code gives Unspecified.